The script driver has no way to point at something without clicking it, so nothing that reacts to the pointer entering or leaving can be exercised. Inventory items show their info window that way, and a script needs to move the pointer onto a cell's item and read what appears. "show" is also misleading: it lists the inventory screens even when they have slid off the screen, and it lists fully transparent graphics. It should report only what a player could actually see, so scripts and tests can rely on it.

Today the command switch handles set, drag, rclick and show, but nothing that moves the pointer over an object. `Drawn` only checks that every Canvas above the object is enabled. `Show` lists every active Graphic that passes `Drawn`. The inventory opens and closes by sliding its screens: the player screen sits at x = -1200 when closed, and the tent's store is anchored at the right edge and slides in from off the right. Those screens keep their canvases enabled, so `show` prints them whether or not the inventory is open. A Graphic with alpha 0 also gets listed, although it draws nothing.

For hover I keep the last hovered object in a static field. I send it pointer-exit, then resolve the new name with `Dragged`, so that a cell gives the item inside it, as drag already does. I send pointer-enter to that object with `ExecuteHierarchy`, which bubbles up to whatever handles the event, and then step a frame like the other commands. On the first hover the field is null and no exit is sent. If the previous object has been destroyed, for example by a scene reload, Unity's null comparison treats it as null and the exit is skipped too. I send pointer events rather than calling the item's methods directly, so the real trigger wiring is what gets tested. The level builder therefore has to give the item prefab an EventTrigger whose enter and exit entries call the item, bound so that each copy calls itself.

For on-screen visibility I walk up the RectTransforms until I reach one that has a Canvas. At each step I add the element's anchoredPosition plus its anchor's offset from the parent's centre, using 1920x1080 when the parent is the canvas and the parent's sizeDelta otherwise. The object counts as drawn if that point lies within half the screen on each axis. This uses only anchorMin, ignores the pivot and the element's own size, and checks just the anchor point. That is enough for point-anchored, slid-out panels, but not for stretched layouts. A proper world-corner test would need a real render. For the tent store to come out right, the builder also has to anchor it at (1, 0.5).

Tests should check the following. Hovering L2 with a frozen water bottle shows "Water:\nFrozen" in ItemInfoText. Hovering Q1 then shows "Flashlight". After Tab closes the inventory, the info window is inactive and `show` no longer lists the off-screen screens.